The chat client and server have no message boundaries on the wire. Each side reads whatever bytes happen to be available and treats them as one message. When a message arrives in pieces, the fragment fails to decode. When two messages arrive close together, for example a heartbeat and a chat line, they are glued together and both are lost. The client's heartbeat check also fires at the same rate the server sends heartbeats, so it drops healthy connections. Each message must arrive whole and on its own, and a live connection must not be cut.

Today Empfange loops while _connection.Available is positive, pulling one byte at a time into a list. The comment on it claims this gathers a whole message, but Available only reports what has arrived so far. A message split across TCP segments ends the loop halfway. Two back-to-back sends merge into one buffer. SendData writes the serialized UTF-8 text with nothing after it, so the receiver has nothing to cut on. I could add a length prefix, but the payload is Base64, which never contains a newline. A trailing "\n" is therefore the simplest delimiter, and it lets a test harness read with ReadLine.

The fix is in the read loop. Once the first byte of a message is in hand, the loop has to keep going while empfangen.Count is positive, even if Available is momentarily zero. That way the blocking Receive waits for the rest. The loop stops on the newline, which it does not keep, and it also stops when Receive returns 0, because a closed socket would otherwise spin forever. The server must frame the same way: every Broadcast payload, including heartbeats, needs the newline appended, and its Run loop needs the same reading logic. Otherwise one side can't parse the other.

The heartbeat timer at 5000 ms matches the server's 5000 ms heartbeat exactly. A little jitter can leave a tick with no heartbeat in between, and the client then drops the connection. At 10000 ms the timer runs at twice the server's period, so loss is still detected, within about 20 seconds. Tests should pin down three things: messages written in separate chunks are decoded as one, two messages written in a single write come out as two, and a client idling through several heartbeats stays connected.